The undertaking history and undertaking product history screens build their grid column lists from each history type's own field-name constants, including the common audit fields: history text, date added, user name and machine name. Those audit fields are meant to be defined once for all history types, so these references need updating. Both screens must build again and still show the same audit columns as before.

Both history screens build an includedColumns array and pass it to frmHist.FormatGrid, for UndertakingHist and for UndertakingProductHist. For Hist, DateAdd, UserName and MachineName the array currently reads them through UndertakingHist.FieldsName and UndertakingProductHist.FieldsName. These four fields are common to every history entity. They probably belong to the shared historic base, under DI.Historics.HistoricAbstract.FieldsName, and not to each entity's own FieldsName. If each entity's nested FieldsName hides the base one, those names no longer resolve through the derived type. UndertakingId, Code and Name stay entity-specific, so I keep them as they are.

I could add the four constants back to every entity's FieldsName, but that copies the same values into each history type and lets them drift apart. So I point these entries at DI.Historics.HistoricAbstract.FieldsName. Inside the ContractOne.UI.Undertakings namespace, DI should resolve to ContractOne.DI, but I need to confirm no other DI namespace or type makes that ambiguous. Other history screens probably use the same pattern and need a look. FillGrid and the UndertakingId filter stay unchanged. A test should check that both grids still show these four columns with data. That only works if the base constants hold the same column names the entity constants held.